The handlers for the shop's first-tab category buttons ("buy1-b1" through "buy1-b7") each declare a throwaway local just to call SelectBayCnt once on the scene's SelectBay. Because all the cases share one switch scope, these locals need distinct numbered names. That clutter makes the block noisy and tempts copy-paste mistakes when a category is added. I want these cases tidied so each one reads as a single, obvious step. Behaviour must not change: the same bay index is selected for each button, and the same saved-item refresh follows.

Right now every case from "buy1-b1" to "buy1-b7" in the button switch does the same two things. It looks up the SelectBay with FindObjectOfType, casts it with `as`, and stores it in a local named _sb, _sb1 and so on up to _sb6. It then calls SelectBayCnt with that case's index, 0 through 6. After that it checks PlayerPrefs for the category key ("wall", "floor", "carpet", "hat", "collar", "catSkin") and calls ApplyBuy with the saved value. The "buy1-b7" case is the exception: it calls ApplyBuy("play", 0) unconditionally.

The numbered names exist only because C# switch sections share one declaration space. Each local is used exactly once on the next line, so it carries no meaning. It is just bookkeeping to get around the scope rule. That is the friction: anyone adding an eighth category has to invent _sb7 and keep the index and name in step.

I could hoist the lookup above the switch, cache SelectBay in a field, or add a small helper taking the index. Each of those changes more than this cleanup calls for. Hoisting would run FindObjectOfType for every button, not just these seven. A cached field raises the question of when it goes stale. A helper adds a new member for a one-liner. The smallest change is to call SelectBayCnt directly on the parenthesised cast expression in each case. The call still happens at the same moment, with the same argument, and the locals disappear along with the naming problem.

Behaviour on edge cases stays as it is. If no SelectBay is in the scene, `as` yields null and the call throws a NullReferenceException, exactly as dereferencing the local did before. I am not changing that here. If FindObjectOfType returns something that is not a SelectBay, the result is the same null path. The PlayerPrefs checks, the ApplyBuy calls and the break statements stay as they are. So does the "buy1-b7" behaviour of always refreshing item 0 for "play". Nothing else in the file refers to these locals, since they were scoped to the switch, so nothing else needs touching.

A test should pin down the mapping that matters. Each "buy1-bN" button selects bay index N-1 on SelectBay. For the first six it calls ApplyBuy with the matching key and stored value only when that key exists in PlayerPrefs. For "buy1-b7" it always calls ApplyBuy("play", 0), whatever is saved under "play". Running it with a stub SelectBay that records the index makes any slip in the indices visible.